When moving to the previous visible node in the tree view, hidden siblings (nodes with zero Height) break the navigation. If the sibling directly before the current node is hidden, no previous node is found, even though an earlier sibling is visible. Also, looking for the last visible node can return a hidden node when every node is hidden. Navigation should skip hidden nodes and reach the nearest visible one, so keyboard movement through the tree works as expected.

When the code looks for the previous visible node, it checks only the sibling at indexOfNode - 1 in parentNodeList. If that sibling has Height 0 it gives up, and visibleNode stays null even when an earlier sibling is visible. In the first branch the else path also reads index indexOfNode - 1 with no guard, so for the first child that index is -1. I'll replace the single check with a backward scan from indexOfNode - 1 down to 0 that stops at the first node with Height > 0. I'll guard the else branch with indexOfNode > 0, as the second branch already is. The existing step of descending into an expanded node with GetLastNode stays in place after the scan.

In the last-node search, lastNode keeps its hidden value when no node in nodeList has nonzero Height, so a hidden node is returned. I'll reset lastNode to null before that loop. Tests should cover several hidden siblings before a visible one, a first child with hidden siblings, a visible expanded sibling (its last descendant is returned), and a list where every node is hidden (null result).